When the server simply drops the connection, without sending a closing message, the terminal never notices. It does not offer to log in again; it just stays stuck. When it does offer a fresh login and the user accepts, the password is passed on the new program's command line, where it can be seen. The "login again" prompts also appear from a background thread rather than from the main window.

The wanted behaviour is this. A dropped connection should lead to the same "disconnected — login again?" prompt. The restarted terminal should log in on its own, with no password on its command line.

Both receive loops in this form call serverStream.Read(RecData, 0, sockLen) and throw away the return value. When the server closes the socket, Read returns 0 at once. The loop then appends an empty string to readData and goes round again. It never leaves, so the code that follows, which is probably the disconnect handling, is never reached. The fix is to check the count and break when it is 0, in both loops. A zero read on a blocking NetworkStream means only that the peer has closed, so breaking on it loses no data.

The disconnect handling runs on the socket thread. Today it calls MessageBox.Show(this, ...) straight from that thread, once for the server's own message (when tmpMessage.Length > 10) and once for the plain "You have been disconnected" case. Showing a box owned by the form from a foreign thread can race the form's painting. ClosingChildWindows is already marshalled with Invoke. I'll route each MessageBox.Show through Invoke as well, using a Func<DialogResult>, so the answer comes back to the socket thread. The sleep, the restart and Environment.Exit(0) can then stay where they are. Invoking the whole block would be an alternative. But Environment.Exit and the process start do not need the UI thread, so that would only widen the change.

The restart currently passes "LoginID UnPwd" as arguments. The second branch also hard-codes "Selvaria.exe", while the first uses Program.thisApplicationName. I'll start both restarts the same way: a ProcessStartInfo for Program.thisApplicationName with only the login ID as argument, and the password in a SELVARIA_PASSWORD environment variable of the child. EnvironmentVariables only takes effect with UseShellExecute = false, so that has to be set. Other options would be a temporary file or a pipe. A file needs cleanup and has its own visibility problems. A pipe needs a handshake at start-up. The environment goes only to the child and needs nothing more.

On the receiving side, the constructor reads args.Length == 3 as program, id and password, so args probably includes the executable path first. I'll add a case for args.Length == 2 that applies when the variable is present. It takes the ID from args[1] and the password from the variable. It then clears the variable with SetEnvironmentVariable(..., null), so any process this terminal starts later does not inherit it. The old three-argument form stays as it is, so manual launches with a password still work. The Program class summary should mention the new one-argument form.

While I'm in the message parser, the "~LOGO|" branch builds a MemoryStream and an Image and never disposes either. It copies into bitmapBB with new Bitmap, so both can go in using blocks without harming the copy. Other parts of this work change in other files: closing sockets before replacing them, marshalling login-form updates, reading GZip fully, and restarting the heartbeat thread. They are separate, and I won't rely on them here beyond noting that the heartbeat may be restarted after a reconnect.

The test should cover two ways the session can end. In one, the server sends a disconnect message; in the other, it just closes the session. In both, the terminal should show the prompt, accept "Yes", exit with code 0, and a new session for the same user should appear at the server. The test should also check that no running process in the test's working directory has the password in its command line. The dropped-connection case is the one that fails today, because the loop spins and the program never ends.